The private method that navigates the optimize histogram region has a name that suggests it injects an SPC view, yet it actually navigates to one of two histogram views. Rename it to match what it does, so readers of the view model aren't misled.

Right now the view model calls InjectSpcView once _sysVariables is non-null. The method asks _regionManager to navigate ConfigRegionNames.OptimizeHistRegion to either OptimizeProductScanFrameHistogram or OptimizeProductHistogram, depending on _sysVariables.IsScanFrameMode. Nothing about SPC is involved, so the name points anyone reading or searching the code at the wrong feature. Giving it a name that says "histogram" brings it in line with the region it targets and the views it picks.

This is only a rename, so behaviour stays the same: the null guard on _sysVariables, the scan-frame choice, and the later ReadCurrentProduct call and event subscription are untouched. The method is private, so the only things to update are its definition and the call site in this class. I'd still search the project for the old name in case it appears in comments or strings. No new test is needed beyond the existing build, plus any tests that check which histogram view gets navigated to.